Calls to the quest system pass bare integer action codes. Purchase handling uses 43 for a completed buy, and elsewhere there are 24, 42, 66 and others. Nobody reading a call site can tell which objective it feeds without looking up the table, and a wrong number silently breaks quest progress. I want every quest objective check to name its action by a readable, shared identifier, matching the names already used for the objective types, while keeping quest behaviour exactly as it is today.

In this class, every successful purchase reports to the quest system through MainGame.player.quests.CheckQuestObjective(43, -1). That covers the GOLD and CRISTAL branches of both switch blocks and the special-offer path that increments offer_item.use_count. The 43 is a magic number meaning "a purchase happened", and -1 means no specific target id. The same pattern appears across the codebase. The debug strings already speak of ACT_FINISH_QUEST, so the action codes clearly have names. The call sites just don't use them.

I'll refer to the named action constants on QuestObjective. Here that is ACT_PURCHASE, which must carry the value 43. Elsewhere it means ACT_USE_ITEM, ACT_FINISH_QUEST, ACT_SPIN and so on. Keeping the constants on QuestObjective puts them next to the code that interprets the action code, which makes more sense than a separate enum. A C# enum would also force casts or signature changes on CheckQuestObjective and its overloads, which take one, two or three arguments. Plain int constants keep every existing signature and any saved or server-side data untouched.

The risk is entirely in the mapping. Each constant must equal the literal it replaces, or quests will quietly stop progressing. I need to check QuestObjective for existing definitions and add any that are missing. Then I sweep every remaining CheckQuestObjective call in the project, not just the files I've touched. The target-id arguments (-1, order_id, quest ids) stay as they are. A useful test asserts the numeric value of each constant against the old literals, for example ACT_PURCHASE == 43. That pins the mapping so that a later edit to QuestObjective can't shift it without someone noticing.